Cancelling an issued cheque, whether one from the list screen or the single cheque open in its edit form, asks for the reason in a prompt dialog that is used only for cheques. Other cancellations in the ERP probably ask for the reason in their own way. The cheque screens should ask through the application's shared cancellation-reason prompt, so users get one consistent dialog and there is one fewer cheque-only form to maintain.

Both cancel paths today open a `FormCancelamentoChequeEmitido` with its owner set to this form. On OK they pass `frm.MotivoCancelamento` to `CoFinanceiroService.CancelaChequeEmitido`. In the multi-row path this is a loop over `PrimaryKeys`, followed by the "Cheque cancelado com sucesso." message. In the single-record path the call takes `dSChequeEmitido.cheque_emitido[0].id_cheque_emitido` and is followed by `RegistraAlteracaoDadosNavegador()`. I plan to build `FormMotivoCancelamento` in both places and read its `Motivo` property. I construct it with `true`. I still need to confirm in that class what the flag means, probably that a reason is required, because the reason is stored in `motivo_cancelamento` on the cheque. An empty reason should not slip through just because the dialog changed. The ShowDialog/OK check, the owner assignment and the per-cheque service calls stay as they are. The known partial-failure behaviour of the loop is unchanged by this work.

I would not add a wrapper or keep both dialogs. The two call sites are the only consumers in this file. Swapping the type and the property name is the smallest change. I still need to search the project for other uses of `FormCancelamentoChequeEmitido` before deleting it. A test, or a manual check, should confirm that cancelling with Cancel makes no service call. It should also confirm that OK with a reason cancels every selected cheque with that exact text, and that the navigator refresh still happens in the single-record path.